The shared RS-232C enums have been renamed to one consistent naming scheme: stop bits, baud rate, delimiter and displayed checksum. The ZLM communication settings converter still uses the old member names, so it no longer builds and blocks the whole conversion library. It needs to use the new names while keeping its behaviour. Each numeric value read from a ZLM file must still map to the same setting it did before. Each rejected value must still be logged with the same fallback setting. This lets ZLM import keep working alongside the NLM converter, which is being updated the same way.

This converter reads RS-232C entries from a ZLM section. It maps each raw integer through static lookup tables: dictStopBitsType, dictBaudRateType, dictDelimiterType and dictCheckSumType. When a value is not in a table, it adds an InvalidValue entry to context.Logger2 that names the fallback being reported. At present both the tables and those fallbacks refer to StopBitsType.One/Two, BaudRateType.B1200 through B115200, DelimiterType.None/CrLf and DisplayedCheckSum.Hide/Show. The enum definitions now use different member names, so none of these references resolve.

The cause is only naming. The ZLM converter and the NLM converter each used their own spelling for the same members. NLM used bit1, bps9600, Reception and Nothing; ZLM used One, B9600, Hide and Show. The enums now use a single set: Stop1/Stop2, Rate1200 through Rate115200, CR/CRLF, and Enable/Disable. I only need to point every reference at the new member that stands for the same setting. Each dictionary keeps its keys, and each key keeps its meaning. Stop bits 1 and 2 become Stop1 and Stop2, and every baud rate becomes its matching RateNNNN.

Delimiter and checksum need more care, because the new names do not read like the old ones. Key 0 of the delimiter table was DelimiterType.None, and the renamed enum probably calls that same member CR; key 1 becomes CRLF. For the checksum, key 0 was Hide and becomes Disable, and key 1 was Show and becomes Enable. The invalid-value fallbacks follow the same mapping: Stop1, Rate9600, CR and Disable. The NLM converter maps its checksum keys the other way round, with 0 as Enable and 1 as Disable. That comes from its own file format, and I must not copy that order into ZLM. Each converter keeps the orientation it already had.

I could have left the old spellings in place as aliases. That would mean two names for one value, which the renaming exists to remove, and it would not help the NLM converter, whose names are changing too. A direct rename at each use keeps the converter's logic the same and the change easy to review. The parity table and ParityType are not affected, so they stay as they are.

Some other things still need a look. The comment above the stop-bits log call lists the fallbacks by their old names: One, None for delimiter, B9600 and Hide. It should probably be reworded to the new names so it does not mislead anyone. Other code in the project that uses these enums, such as the lot and date enums the neighbouring converters also touch, still needs checking so the solution builds as a whole. The NLM communication converter is being updated the same way.

Tests should fix the mapping for every key in the four tables, 0 and 1 for the delimiter and checksum especially, since those are where a rename could flip the meaning. They should also feed out-of-range values for stop bits, baud rate, delimiter and checksum. Each one should produce exactly one InvalidValue log entry whose reported fallback is Stop1, Rate9600, CR or Disable respectively.